The audio manager's IPlay2D is moving to a form that takes a second argument, and the inertia scroll's two slide-in sound calls pass only the clip. They should state the second argument so the project compiles and the slide-in sound behaves as it does today.

In PelsanexInertiaMoveScroll, the scroll plays cmn_slide_in through m_audio_manager.IPlay2D in two places: when a scroll settles nicely, and when the flick amount passes a threshold. Both are guarded by a null check on m_audio_manager. Both pass only the clip. IPlay2D is gaining a second parameter, and the same one-argument pattern appears in the strengthening, bingo sheet, limit-break and skill card select flows. The fix is the same everywhere: pass false explicitly. I would not add a default value in the manager, because then the call sites would never state their intent.

I still need to check what false selects in the new signature. It is probably a loop or exclusive-play flag. I also need to check that false matches how these one-shot sounds played before. The null guards stay as they are. After the change, no one-argument IPlay2D call should remain in the project. A test should pin down that the slide-in sound fires once per triggering scroll or flick and does not repeat.